Several members of the update catalog and its loader have names that say the wrong thing. The property that the HTML formatter reads as a font name looks like a link. The one it reads as a font size looks like a scale factor. The text shown when there is no update is called base notes, and the restricted/local kind is called the product. The loader's fatal-download flag reads as "update available", and the rollout-window parameters are described as time-zone and day values. Anyone reading these call sites is misled. Names should match what the values mean, and behaviour must not change.

Today the `UpdateCatalog` constructor takes `summaryAsHtmlDocument` and `summaryContentWidthInPixels` and exposes them as `InfoLink` and `Scale`. The only consumer I know of, the HTML text formatter, assigns `InfoLink` to its font variable and `Scale` to its font size. The loader feeds those slots from `ReadName()` and `ReadFormatVersion()`. So every layer describes a font family and font size as something else. `BaseNotes` returns `mSimpleSummary`, and callers use it as the no-update display text and as the dialog's stock text. `Product` returns an `ItemKind`, and the API layer compares that value with `ItemKind.Restricted` to reject a feed. It describes which kind of catalog this is, not a product.

`RefreshUpdates` has similar problems. `useSimpleAvailablitySubset` is ORed with `IsUpdateFlagEnabled` to decide whether all updates, test ones included, are considered. `getUpdatesPostingDateBasedOnCurrentClocK` is the switch that, when off, skips the window check entirely. The two trailing ints have "Day" and "InDays" in their names, yet `IsWithinWindow` passes both to `AddHours`. `IsWithinWindow` names its first argument `localNow`, but what arrives is `update.PostedDateUtc`. Its third argument is `utcNow`, which it calls `localTime`, and the hour offsets are labelled as time-zone differences. In the loader, `isUpdateAvailable` is set from `downloadResult.HasFatalError`, which is the opposite of what the name suggests.

I will rename rather than add correctly named aliases next to the old members. These are internal types and the callers are few. Keeping both names would leave the misleading ones for the next reader. I am renaming at every layer: the public accessor, the backing field, the constructor parameter, and the loader's reader methods. That way the font values carry one name from the XML reader all the way to the formatter. `mSimpleSummary` and `mSummary` can keep their field names, since only the accessor was misleading.

Nothing should change at runtime. The constructor keeps its parameter order, so the loader's positional call stays aligned. `IsWithinWindow` keeps its argument order and its strict comparisons: less than zero for the first bound, greater than zero for the second. The `ToUniversalTime()` call on the current time also stays. The names I pick for the window arguments should describe what the callers pass in, and I will not change the arithmetic. Whether the second offset really behaves like a rollout bucket added as hours is something to look at separately; this work is naming only.

Every caller has to move with the rename. That means the formatter's font lookup, `NoUpdateDisplayText`, the restricted-feed validation check, `UpdateDialogShowingEventArgs`, and the loader's flag property and reader methods. After that, the whole solution still needs a search for any remaining reference to the old names, including reflection or string-based lookups.

Tests should pin down that behaviour is unchanged. The font family and font size read from a catalog must reach the formatter. A catalog of kind `Restricted` must still raise the feed-not-allowed validation error when the check is online. The no-update text must still null-coalesce to an empty string in the dialog event args. The loader's fatal-error flag must mirror the download result's flag when there is an error. Finally, `IsWithinWindow` should be checked at its boundaries: just before and just after posted time plus the first offset, and past posted time plus the second offset.